The interstitial ad on this screen never appears. The code asks it to show right after it starts loading, before any ad has arrived. The interstitial should appear once it has actually loaded, so that the ad placement works as intended.

Right now the activity creates an InterstitialAd with its own unit id and calls LoadAd with a plain request. It then calls Show on the very next line. LoadAd is asynchronous, so at that moment the ad has not loaded yet, and Show most likely does nothing. The banner is unaffected because AdView displays itself once it loads. The interstitial needs an explicit Show at the right time.

The fix is to hang an AdListener on the interstitial and call Show from OnAdLoaded. The listener is a small nested class that holds the ad it belongs to. Polling IsLoaded would just move the timing problem somewhere else. If loading fails, OnAdLoaded never fires, so nothing is shown and nothing breaks. The listener has to be set before LoadAd, so it cannot miss the callback. The main thing to check is that the ad appears after loading rather than never. That is hard to cover in a unit test without faking the ad SDK.